RangeDouble, the floating-point range type, does nothing useful yet. Its constructors leave Min and Max unset. Its comparison operators all return false. Its arithmetic returns an empty range, Clip never clips, Width and Center are zero, Equals is always false and ToString returns null. Any code that bounds or combines double ranges silently gets wrong answers. RangeDouble should behave as a real closed interval, matching how RangeInt32 is meant to work. That covers containment tests against a number, interval addition, subtraction and multiplication, clipping of values and arrays, conversions from the other range types, and value equality and text output.

Right now every member of RangeDouble is an empty body or a default return. The constructors leave the fields at zero, even when given min and max. The number-against-range operators return false. The arithmetic operators hand back new RangeDouble(). Clip reports false without touching the value, Width and Center return 0, Equals returns false, GetHashCode returns 0 and ToString returns null. Nothing is subtly wrong here; the behaviour is simply missing, so I have to decide semantics for each member. I want them to line up with RangeInt32, which is getting the same treatment.

The comparison operators take a number on the left and a range on the right. I read num == range as "num lies inside the closed interval" and != as its negation. The ordering operators compare against the near edge: num < range means below Min, num > range means above Max. I define num <= range as num <= Min and num >= range as num >= Max, so touching the boundary still counts. This is not a total order, but it is the only reading that makes == mean containment.

For arithmetic I follow interval rules rather than adding edge to edge. Adding a scalar or a range adds the bounds pairwise. Subtracting a range from a scalar or from another range has to cross the bounds: num minus [Min, Max] becomes [num−Max, num−Min], and r1 − r2 becomes [r1.Min−r2.Max, r1.Max−r2.Min]. Otherwise the result could come out inverted. Scaling by a negative number also flips the order, so after multiplying both edges I call FlipAuto. The scalar-on-the-left form just delegates. Range times range can take its extremes from any of the four corner products. The simplest correct way is to feed all four into the array constructor and let it find the minimum and maximum, instead of branching on signs.

Flip swaps the bounds and FlipAuto swaps only when Min > Max. FlipInvert mirrors the range around an offset, so [1, 3] at offset 10 becomes [7, 9]. The full-range constructor uses double.MinValue and double.MaxValue. Clip(ref num, min, max) clamps the value and returns true only when it changed it. The array form ORs those results over every element, and the instance forms pass in Min and Max. The OutThrowException overloads check the value with Debug.Assert, optionally with the message, then clip and return it. That means a release build degrades to clamping instead of throwing. A NaN input fails both comparisons in Clip, so it comes back unchanged with false.

Width is Max − Min and Center is their mean. MinD and MaxD take an int and assign it to the matching bound. The explicit conversion from RangeData goes through Convert.ToDouble on its Min and Max, which probably are object-typed, so that conversion still needs a check. The conversion from RangeInt32 widens the ints directly. Equals requires a RangeDouble with identical bounds, GetHashCode combines the two hashes with a factor of 31, and ToString prints "Min - Max".

Tests should fix the interval semantics, not just the happy path. Multiplying [0.5, 1.5] by 2 must equal [1, 3], which also exercises Equals. Clipping −1 into that range must give 1 and report true. The expression 1 − [1, 2] must give [−1, 0], which shows the crossed bounds. A negative scale should come back ordered, and a corner-product case with mixed signs belongs next to the RangeInt32 equivalents.